On the rain map, thunder is meant to be a chance every five seconds, but it strikes at every single opportunity, so the storm feels mechanical and predictable. Thunder should happen randomly, some intervals with a strike and some without, until the fight ends.

When canThunder is set, GameManager draws thunderNumber with UnityEngine.Random.Range(0, 1) and starts SetThunderStorm when the value is 0. The integer overload of Range excludes its upper bound, so that call always returns 0 and the roll never fails. That is why the existing test can expect exactly 2 strikes from Strikes(10). Widening the range to Range(0, 2) keeps the comparison with 0 and gives each roll an even chance. I prefer that to adding a separate probability field, because it is the smallest change that matches what the roll was probably meant to do.

Once thunder is random, an exact strike count no longer holds, so the test needs a new name and a looser check. Over Strikes(100) I would assert the count falls between 1 and 19. A count of 0 means the roll never succeeds, and a count of 20 means it always does. The bounds are loose, so a random run should rarely fail. After releasing R, the check that Strikes(10) is 0 stays as it is, because it covers the end of the fight and does not depend on the roll.